Magic strings and numbers are scattered across the app: hub error texts, secure storage keys, application property keys, messaging keys, API paths and the message refresh interval. A typo or a changed server wording fails silently. Gather them into one shared place so each value is defined once and stays consistent.

In this service, the message refresh loop sleeps until five seconds after `refreshStartedOn` by calling `AddSeconds(5)` with a bare literal. The invalid-room check matches the exact hub error text "Invalid chat room." against `result.Errors`. Other places have the same pattern. The session code reads "user_token", App reads and writes "LastKnownAppActivityTime" in two files, and the logout subscription and unsubscription each repeat "Logout". If one copy drifts, a key or message stops matching and nothing flags it.

I am moving these values into shared constants under `brataVik.Constants`. App-side values go in `AppConstants` and hub and API values in `HubConstants`, and each file imports that namespace. The values must stay byte-identical: the refresh interval at 5 seconds and the error text exactly as the hub sends it. Matching still depends on the server wording, so centralising only reduces duplication. Tests should check that each constant equals the old literal and that an "Invalid chat room." error still sets `IsInvalidChatRoom`. Remaining literals in files I have not reached still need a look.